The cost-centre report gets three things wrong. First, its title ignores the years the user picks: it shows the current year as the from-year and the current year plus one as the to-year. Second, choosing date-range mode does not narrow the data to those dates. The date range is OR-ed onto the period condition, so rows from the selected periods still appear. Third, when no account nature is ticked, the report still goes into the nature-filter branch. The title should show the chosen years, and date mode should filter by date alone. Ticking nothing should mean no nature filter.

Three separate faults sit in this report-building code, and I want to fix them together because they all make the output disagree with what the user chose. In the title block, `yearfixing` is `Convert.ToInt32(year) + 1`, and the from-part of `styp` uses `year`. The comment says this gives "2024 ... 2025" for the current year. The heading therefore shows the current year and the next one. It does not show the values in `ddl_YearFrom` and `ddl_YearTo`, which the query itself uses. I'll build the heading from those two dropdowns. That keeps `styp` in step with the filter, and `yearfixing` becomes a string taken from `ddl_YearTo.Text`.

The second fault is in how `strCon` is put together. The period clause with eight placeholders is always appended, and it leaves its outer bracket open. In date mode (`RdobtnRange.SelectedValue == "0"`), the date range is then added as " OR (VD_DT ... ))", which closes that bracket. So date mode returns every row in the chosen periods plus every row in the date range. The existing comment admits it "widens the period condition rather than replacing it". That is not what a user picking a date range expects.

I could keep the shape and change the OR to an AND inside the open bracket. That would still leave the period years and periods restricting the data in date mode, which is the wrong meaning. So I'll append the period clause and its eight `objPar` values only when the mode is not "0". In date mode the date clause then stands alone as a balanced " and (VD_DT >= ... and VD_DT <= ...)". Guarding the parameter adds matters as much as guarding the SQL. Placeholders are numbered with `i++` and matched to `objPar` by position, so both must be skipped together. If they are, the two date placeholders get the first numbers and line up with the values added after them. One thing still needs a look: the lone ")" further down that closes the outer bracket. The old comment suggests it is appended only in period mode, and I must confirm that. If it were appended in date mode too, the new balanced date clause would leave a stray bracket. The `perfrom`/`perTo` computation between the two spots probably still runs in date mode. That is harmless as long as nothing there parses values that are blank in date mode. The `Convert.ToDecimal` calls now sit inside the guard.

The third fault is with the nature checkbox list. `chkboxNature` appears to come from a SelectedIndex, and the comment says it is -1 when nothing is ticked. The check `chkboxNature != "0"` lets -1 through, so the branch that builds a filter from ticked items runs with nothing ticked. It probably emits an empty or broken condition. Adding `&& chkboxNature != "-1"` skips the branch in that case. Then "nothing ticked" behaves like no nature filter, the same as the "0" case appears to.

I'll also update the comments around these spots so they describe the new behaviour. The date-mode comment should say the date range replaces the period condition. The bracket comment should say the period clause is used in period mode only.

Tests should cover the following. The title string should carry the dropdown years exactly, even when they span several years or differ from the current year. In date mode, the SQL should contain no VD_YEAR/VD_VCHR_PER clause and have balanced brackets, and `objPar` should hold exactly the two date values in placeholder order. Rows inside the chosen periods but outside the dates should not come back. Period mode should produce the same SQL and parameters as before. With no nature ticked, no nature condition should appear.